The end-to-end test of the segmenter client against the ML web service creates only one empty project and never trains anything. That means the client's device, project and training-status calls only ever run against a server with no data and no trained model. The test should put the server into a realistic state first: uploaded training data, a trained project and an untrained one. Then the client calls are checked against real content.

Today the test starts the server and, inside a WebClient block, posts a single create-project request for "Chip_2026-12-10-02-00". It goes over HTTP because MLWS' Training holds WPF points that Mono cannot load. After that, the client's GetAvailableDevicesAsync and later calls only ever see an untrained project with no data behind it. I want to seed the server the same way the real client would. First I upload one image for class "Chip", reusing the Tiff helper from WebServiceTests, which I'm making internal so this test can reach it. Then I create the dated project plus a "Chip_untrained" one, so that trained and untrained entries can probably both be checked. Then I start train-dnn with max_epochs 2 to keep the run short, and poll train-is-done until the response no longer contains "is_done":0, calling train-get-status while I wait.

Repeating the header-set and the URL in every call would be noisy, so I'm adding a small local Call function. It posts JSON when a body is given and does a GET when the body is null. I set the content-type header before each call because I'm not sure WebClient keeps headers across requests. One risk is the polling loop: if training never finishes, the test hangs rather than failing. A two-epoch run on a 2×2 image should keep that short. The assertions further down probably still need a look, so they can use the trained and untrained projects.